The NX0418 consoles only see new alarms and tasks when they ask for them. When a notice is finished, the alarm or task stays on screen. Editing a console's resource has no effect until the service restarts. Nothing runs on the one-second tick. Discovery, set-IP and reset packets go to 255.255.255.255, which does not reach consoles on another subnet or behind a second network card. Alarms and tasks should reach the consoles covering the zone when they appear and clear when they finish. Configuration edits should apply live. The UDP broadcast address should be configurable.

Today `OnTimer1Segundo` is an empty body. Nothing in this class reacts to notice or resource events, so consoles rely on polling through `GetInfoTerminal` and `LeerTareasPendientes` for their alarms and tasks. The three UDP senders, `DiscoverUDP`, `SetIPUDP` and `ResetUDP`, all target `IPAddress.Broadcast`. That limited broadcast stays on the local segment and goes out on whichever interface the OS picks. I am replacing it with a parsed address from configuration, `MiConfiguracion.DireccionBroadcast`, so a site can set its subnet's directed broadcast. Parsing happens on each send. A bad value then behaves like a send error: `DiscoverUDP` swallows it inside its existing catch, while `SetIPUDP` and `ResetUDP` throw to the caller as they already do for other failures.

For the live updates I am overriding `OnProcesarEvento` as the single dispatcher. The two timer events route to `OnTimer1Minuto` and `OnTimer1Segundo` with iteration 0. The second handler now calls `Timer1Segundo` on every registered console. Whether the base class actually delivers these event types to this service depends on the subscriptions. That still needs a look, because without them the override never runs.

`NuevaAccionPendiente` filters first. Only notice type 3 with action type 5 counts as an alarm to code, and only notice type 2 with action type 2 counts as a task. Everything else returns early. I read the grouped record from `VSBA_AvisoInformacionAgrupadas` by `IDDisparoAviso`, the same view the pull paths use, so the pushed data matches what a console would get by asking. If the record is missing or has no zone, nothing is sent.

For each console with an entry in `_ListaAsociacionConsolaTerminales`, I combine the principal and reserve terminals and keep those whose `ListaZonasHijas` contains the zone. Alarms go to each matching terminal by IP with date format yyyy-MM-dd HH:mm:ss. A task is per console, not per terminal, so I send it once and break after the first match. Its date uses dd-MM-yyyy HH:mm:ss, and its text is prefixed with the zone when there is one. `IDAviso.Value` will throw if the view ever returns null there. I am accepting that because the pull paths make the same assumption. I iterate over `ConsolasRegistradas.ToList()` everywhere so that a console registering or dropping mid-loop does not break enumeration.

When a notice is finished, `SAEvento_DisparoAvisoFinalizado` tells every console to drop the item. Type 3 calls `AlarmaFinalizada` and type 2 calls `TareaFinalizada`, both keyed by `IDDisparoAviso`. I send it to all consoles rather than filtering by zone, since clearing an item a console never had should be harmless. For `PAEvento_RecursoModificado` with `IDTipoRecurso` -65, I reload the resource and pass its `LeerConfiguracion()` as `NX0418` to `UpdateConfig`. Using `First` means a resource deleted between the event and the read throws. That may be worth softening later.

A test should pin down several behaviours. An alarm event reaches every covering terminal of a console, while a task reaches each console once. A zone outside every terminal's children sends nothing, and so do notice/action pairs outside the two combinations. A finish event calls the matching method by notice type. Finally, the UDP senders use the configured address, and a malformed address is ignored by discovery but surfaces from set-IP and reset.